The region border that frames a collapsible area, such as a solve block or a spreadsheet component, cannot show a title naming the area, and the colour of its outline cannot be chosen. Templates also have no simple way to ask whether the outline and a title should be drawn. The automation layer needs to set a region's width, height or both from code and get the same result as dragging the border, kept within the element's minimum and maximum size. Today it cannot do this cleanly, so scripted layout and the new aggregate mathboard views cannot rely on it.

Right now RegionBorder works out which drag mode a pointer position means. A point inside DragBandWidth of the left or top edge gives DragMode.Move, and anywhere else gives null. DragMode has named members: Move, ResizeLeft, ResizeRight, ResizeTop, ResizeBottom and the four corners. The automation code calls RegionBorder.ResizeElement with DragMode.Width, DragMode.Height and DragMode.Top | DragMode.Right, which treats the enum as a set of flags. That does not fit the named modes, so I will change those callers to ResizeRight, ResizeBottom and ResizeTopRight. Each still passes true for clamping and NaN for any dimension it leaves alone.

I am adding ResizeElement as a static method on RegionBorder. It is static because the automation code has only a FrameworkElement and no border instance, and keeping it beside the drag-mode logic keeps both in one place. It decides which dimensions change from the mode itself and does not test bits. Left, right and the four corners change the width. Top, bottom and the four corners change the height. Move changes neither. A NaN in the requested size leaves that dimension untouched. With clamping on, the value is limited as Max(Min, Min(Max, value)), so if MinWidth is larger than MaxWidth, the minimum wins.

For the visual side, Header is a string dependency property with a null default. BorderShapeColor is a SolidColorBrush dependency property that defaults to Brushes.Black. IsBorderShapeVisible just reflects the existing BorderVisibility. IsBorderHeaderVisible is true only when the shape is visible and Header is not null or empty, so an untitled region shows no empty header strip. These two are plain computed getters. The templates that use them still need a look to confirm they get the values they need, and using System.Windows.Media has to come in for the brush types.

Tests should cover these cases. ResizeRight with a NaN height changes only Width. ResizeBottom with a NaN width changes only Height. ResizeTopRight sets both. Move leaves the element as it was. With clamping on, values outside MinWidth/MaxWidth and MinHeight/MaxHeight are pulled back inside, and with clamping off they are applied as given. IsBorderHeaderVisible should be false for a null or empty Header and false when the border is hidden, even if a title is set.